When every reading in a logger record is the same, for example a sensor that sits at 22 °C the whole time with no upper limit set, the curve chart draws no usable vertical axis. The top of the axis ends up equal to the bottom, the grid steps collapse to zero, and the temperature curve does not show up properly inside the frame. This happens on the single-axis, humidity-axis and combined charts. A flat record should still get a normal axis with distinct tick labels, and its curve should be drawn inside the plot area. In time mode, the horizontal spacing per sample should also follow the record's own logging interval.

The vertical scale is set in several places, once for each chart layout: temperature only, humidity only, both on separate axes, and both on a merged axis. Each one rounds the maximum up "for human reading habits." It takes the span Y_Max − Y_Min, divides it by YAxisGridNumber − 1, applies Math.Ceiling, and multiplies back, so every grid step is a whole number. Y_Min_New, the step used for the tick labels, is then computed as that span divided by the same count and rounded to one decimal.

When the data are flat and no limit widens the range, Y_Max equals Y_Min. The span is zero, Math.Ceiling(0) is zero, Y_Max stays equal to Y_Min, and Y_Min_New is 0. Every tick gets the same label, and any later mapping from value to pixel that divides by the span, or by the step, breaks down. That is probably why the curve is lost. The Yh_Max/Yh_Min humidity pair has the same flaw.

The smallest fix is to clamp the rounded step to at least 1 with Math.Max(1d, …) inside that same expression. This matches the intent already there, a whole-number step per grid line. It only changes the result when the ceiling comes out at zero or below, so any record with a positive span, even a tiny one, still rounds to at least 1 as it does now and is untouched. I prefer this to special-casing Y_Max == Y_Min earlier, or padding the range by some arbitrary margin. Those options would add a new branch in four places and could move the axis for records that render fine today. The clamp has to go into every copy of the rounding, for both the Y and Yh pairs, or one layout keeps failing.

Separately, the pixels-per-sample value ruler_X in time mode divides XAxisLabelInterval by xAxisIntervalMin. The comment works it through as label width over samples per label, and samples per label should come from the record's actual logging interval. So recordPar.IntervalValue is the right divisor. xAxisIntervalMin probably only matches when the record happens to use that minimum interval, and it stretches or squeezes the curve otherwise. I should check that IntervalValue uses the same unit as XAxisLabelInterval and can never be zero for a loaded record.

For tests, I'll pull the existing bitmap pixel count into a helper that takes a Parameters, and keep the varied-readings case. Then I'll add a flat record of identical values with its upper limit set to the unused-sensor value, so no limit widens the range. I'll assert that the framed area still holds more than 100 black curve pixels. That checks the degenerate axis now produces a visible curve inside the plot area, not just that nothing throws.